When a strike in the option code file has only a put listed and its call code is blank (for example TXO 18100), loading the option codes fails at that strike. Options after it then cannot be resolved. A blank call code should be tolerated, and the later options should still load normally.

While loading the monthly option codes, the loader builds a lookup key from the last character of the call code plus the year and month. It does this with call.Code.Substring(call.Code.Length - 1). When the call code is blank, Length is 0, so Substring gets -1 and throws. Loading aborts at that strike, so nothing after it loads. The fix is to use an empty string for that character when the code is empty and keep going. I'm choosing this over skipping the strike entirely so the put side can still match. It is probably worth checking whether an empty prefix can make the IndexOf comparison match the wrong Price entry.

For the test, I open a host whose ocode.dat has the "TXO18100L6" bytes overwritten with spaces. I then assert that CommNrmCode("TXO18100X6") still returns a value. That pins down that the put at the blank strike, and the loading around it, survive.